Some files in the diagram editor controls import namespaces they never use, such as the Commands and Serializer namespaces in one file and the Widgets namespace in another. This clutter hides the real dependencies between parts of the editor and adds warnings. It should be cleaned up without changing behaviour.

This file imports BelneLia.Visualisation.Controls.DiagramEditor.Commands and BelneLia.Visualisation.Controls.DiagramEditor.Serializer, but probably no type from either namespace is referenced in it anymore. That makes the file look coupled to command handling and serialization when it is not. A sibling file has the same problem with its Widgets import. I'll drop just those directives and keep the rest, including Anchors, ElementServices, Overlays, Designers, Helpers and Transaction, which still look used.

I'm not running a blanket "remove unused usings" over the whole project. That would touch far more code and might drop directives that are only needed under some build configurations. The WpfSilverlightSupport import hints at conditional or cross-platform compilation, so that risk is real. The one edge case is an extension method or attribute that resolves only through one of these namespaces; it has to be checked before removal. No behavioural test applies. The check is that every build target still compiles cleanly and the editor's existing tests still pass.